The test fixtures for the view-model tests each carry their own private copies of small XML rigging helpers. CreateVolumeTests has its own way of changing a disk attribute by device ID, and other test classes repeat the same cache-and-Optane row setup, one of them spelled out inline. The shared test rig already covers some of this. The copies can drift apart, and they make the tests harder to read. Each test should describe its system in the same shared vocabulary, so a fixture tweak is written once and reused everywhere. Test behaviour stays unchanged.

CreateVolumeTests has a private static SetDisk that takes the XDocument, a device ID as a string, and an attribute name and value. It finds the single Disk element whose DeviceID matches and sets the attribute. ThreeFreeDisks and several tests call it through lambdas passed to TestSystem.Start, for example to make disk 5 an HSP, a Pcie module, or a larger disk by TotalSize. The shared Rig class already has Disk(int, attribute, value), which returns an Action<XDocument>. Another fixture already uses Rig.Disk(5, "IsOptaneModule", "True"). So SetDisk duplicates existing shared code.

The cache and Optane setup has the same problem. One test class has a private CacheAndNgsa that adds an Nvc row and an NGSA row for controller 0. An Optane fixture writes those two rows out inline. I move that method into Rig as a public static CacheAndNgsa with the same body. Both places call it, and the private copy goes away. Because it is a method taking an XDocument, it can be passed straight to TestSystem.Start as a method group. It can also be called inside a composed lambda next to RecoveryVolume or a Row tweak.

In CreateVolumeTests I delete SetDisk. Each call becomes Rig.Disk with an integer ID. Since Rig.Disk already returns an action, the wrapping lambdas are no longer needed, and TestSystem.Start takes the action directly. ThreeFreeDisks stays a named method for its doc comment, but its body invokes Rig.Disk(3, "Usage", "Jbod") on the document. The one behavioural point to check is that Rig.Disk matches the same element SetDisk did. SetDisk compared the DeviceID attribute as a string with Single. Rig.Disk probably does an equivalent lookup, but I should confirm it uses DeviceID and also fails loudly if no disk or several disks match. Otherwise a typo'd ID could pass silently. The integer IDs 3 and 5 should format as "3" and "5", matching the old strings.

No new tests are needed. The existing assertions are the check: the RAID levels offered, the empty RaidTypes for one free disk or a PCIe disk, the recovery-volume size rule, and the cache/NGSA controller states. They should all pass unchanged after the switch to the shared helpers.